Under Mono, the commands property grid misbehaves in two ways. After a refresh, the commands collection is collapsed again. The grid also shows its own right-click menu, with Reset and Description, in place of our commands menu. Users lose their place and cannot reach the command actions. After a refresh the grid should look as it did before, and right-clicking should give the commands menu.

Today Refresh remembers the selected item only when it is a CommandViewModel. After base.Refresh it climbs from SelectedGridItem to the root and searches recursively with FindItem for an item holding the same value, then selects it. Expansion is not handled. Mono's Refresh collapses everything, so when the commands collection was open it ends up closed. The old search then finds the command under a collapsed parent, which is probably not what the user expects to see. And if the collection node itself was selected, nothing is restored, because it is not a CommandViewModel.

I plan to find the top-level item whose value is a CommandCollection, once before the refresh and once after. Before, I record whether it is expanded and remember the selected value, whatever its type. Afterward, if the selection already matches, I leave it alone, because the grid probably behaved correctly (as on .NET). Otherwise I set Expanded back to what it was. Then I select the collection node when it held the selected value, or else the direct child holding it. That is one level only, which fits, since commands sit directly under the collection. The case with no commands item must fall through without errors.

For the menu, Mono apparently sets its own ContextMenu on the grid. Clearing it after the handle is created should let our commands menu show, but I still need to check where that menu is attached. A test should pin down two things: expansion and selection survive Refresh, and no Reset/Description menu appears.